The CPU situation data manager throws a null reference exception when a stage has no check points, charge points, item boxes, wait points or attack points. On stages that leave any of these unset, the CPU's distance bookkeeping crashes instead of skipping the missing category. Each of these optional point sets should be treatable as absent: when one is missing or empty, the matching distance calculation should do nothing, and the rest of the CPU's situation update should carry on normally.

Three of the distance-storing loops run over checkPoints, chargePoints and itemBoxes inside an outer loop over playerUnits. Each inner loop reads the array's Length with no null check, so when a stage does not define that category the manager throws as soon as there is at least one player unit. The wait-point and attack-point methods do have a guard, but it is written with && where || is meant. If WaitPoints or AttackPoints is null, the second operand still runs and calls Count() on null, which throws. If the collection is non-null, the whole condition is false, so an empty collection is never caught by it. The comment above the attack-point guard says it exists to handle the case where AttackPoints is not used, so the intent is clear and the operator is simply wrong.

For the two guarded methods, the fix is to change && to ||. Short-circuiting then makes the null case return early before Count() is called, and an empty collection also returns early. For the three loops, I could add an early return before the outer loop. But I don't know what else those methods do after their loops, so instead I bound each inner loop at zero when its array is null. That keeps each method's structure and any trailing work the same, and the inner body never indexes into a null array. Empty arrays already give zero iterations.

Edge cases: a null or empty array combined with any number of player units; a null playerUnits, which I leave as it is; and a mix where some categories are present and others are null. A test should build situation data with each category null in turn and check that the update does not throw. It should also check that categories that are present still get their distances stored.